The exam-type DTO has duplicate properties whose names differ only by case: ClassId/ClassID, LevelId/LevelID and ExamTypeId/ExamTypeID. These are confusing, and with case-insensitive JSON binding they collide. It also carries an unused GroupID. Each field should exist exactly once under a single consistent name.

DtoForExamType declares ClassId next to ClassID, LevelId next to LevelID, and ExamTypeId next to ExamTypeID. The pairs differ only by case. A case-insensitive serializer probably rejects the type or picks one member unpredictably, and callers can set one twin while the server reads the other. GroupID also looks unused for exam types. I keep the camel-style names (ClassId, LevelId, ExamTypeId) because the rest of the class already uses that style, as in TypeId, SubjectId and AyearId. I remove the uppercase twins and GroupID. SectionID stays as it is, since it has no twin here.

Every reference to the removed names has to move to the kept ones: mappers, Dapper column aliases and any UI code like the attendance component, which now assigns ClassId. Sibling DTOs get the same cleanup. A test should serialize and deserialize DtoForExamType with case-insensitive options and check that ClassId, LevelId and ExamTypeId round-trip without an ambiguity error.